In the bottom pen toolbar, choosing another tool while text mode is on does not switch text mode off. The text button stays checked and text mode stays active alongside the newly chosen pen, shape or eraser tool. Selecting any of these tools should leave text mode, so that only one tool is active and the toolbar shows which one it is.

Each tool handler in this toolbar begins by resetting the other tools. For example, the eraser path calls btnArrow_Uncheck, btnEllipseUncheck(true) and btnRectUncheck(true), and the other paths call a similar mix of btnArrow_Uncheck, btnStraight_Uncheck, btnEraser_Uncheck and btnRectUncheck. None of them calls btnTextMode_Uncheck, which already exists, so text mode survives the switch. That is the cause.

The smallest fix that matches the pattern already in place is to add btnTextMode_Uncheck to each of those reset sequences, in the pen path and in the shape and eraser paths, rather than building a shared "uncheck everything" helper. In the eraser handler, the comment requires these resets to run before the eraser flag is set, and the new call goes with the other resets. I still need to check that btnTextMode_Uncheck does nothing harmful when text mode is already off, and that it does not call back into btnEraser_Uncheck or changePen. A test should turn text mode on, pick each tool in turn, and then check that text mode is inactive and its button is unchecked.